The list builders misbehave when a list is built a second time. A scroll axis that was switched off because the first build fit never comes back on when a bigger rebuild overflows. A paged grid rebuild counts its pages as if they were units and makes too many units. Units on later pages are placed as if the grid never broke into pages. The saved high score also keeps the raw score instead of the clamped one. I want rebuilds to reuse units correctly, scrolling to follow the current content, and the saved score clamped. The kit tests should hold all of this.

Right now both CreateListParent.createUnitList and OnlyCreateListParent.createUnitList count existing units with list_group_obj.transform.childCount. That holds for a flat list. In a paged grid, though, the group's children are pages, so the count is the number of pages. The builder then thinks it is short and clones more units, and the surplus-hiding loop indexes units against a count that isn't units. OnlyCreateListParent is worse, because units holds only clones made in this run. Children already in the group, such as ones saved from an edit-mode run, never line up with it. I'm counting with units.Count in both classes. In OnlyCreateListParent.Awake I'm also adopting existing children first: each direct child goes in as a unit, or for a paged grid as a page whose children become units. That way the index into units when a new clone is parented matches add_index.

Scrolling has a related fault. When content fits, the code sets scroll_rect_vertical or scroll_rect_horizontal to false, and that overwrites the configured setting for good. I'd rather leave those fields as the configured intent and write the ScrollRect from the intent combined with whether the current total overflows the view. A later rebuild that grows the content then switches scrolling back on.

In CreateListParent, the row for a paged unit is add_index divided by row_nums, and that keeps counting across pages. When one_row_nums and one_page_rows are both nonzero, the row has to be taken modulo page_rows so each page lays out from its own top.

Separately, GlobalFuncs clamps highScore to MAX_SCORE for reporting but stores the raw GlobalValues.score in PlayerPrefs. The score test currently asserts MAX_SCORE + 10 is stored, which pins the wrong behaviour. It should expect MAX_SCORE. The energy timer's zero padding is being fixed in the game tests too, but nothing in this file touches that.

For the tests, I'm extending the existing list test. It should check that vertical starts false, and that after getData and setAllDatas the fourth unit is visible and vertical is true again. A new CreateListParent test builds a paged grid with one unit per row and two rows per page, then builds again. It should still have exactly two pages, two units on the second page, the name text "Aki" on the second page's first unit, the expected local y of -150 for that unit, and the second page hidden. The OnlyCreateListParent grid test reruns Awake with four per row and five rows of data. It expects seven children, the fifth active and the sixth hidden, with horizontal scrolling back on. The paged OnlyCreateListParent test checks that the second page's first unit sits at y 0. After growing to nine rows it expects three pages, four and one units on the last two, and the third page hidden.